In the tool's startup code, the local holding the config directory is misspelled as "confifPath", and the single-instance mutex field has the one-letter name "m". Both make the entry point harder to read and search. Rename them to clear, correctly spelled names so the code says what it means. Startup behaviour, config loading and the single-instance check must stay exactly as they are.

Main builds the config directory from the executing assembly's location plus a trailing backslash and stores it in a local spelled "confifPath". That local is used twice: to read the tool name from the German config file, and to build the path passed to GUIViewLayer. The static Mutex field is called "m". A nearby comment already explains that the field keeps the mutex referenced while Application.Run holds the first instance open. That is a real job, so a bare letter undersells it. I'm renaming the local to configPath and the field to mutex. Both are private to this class, so no other file should be affected. I'd still search the class for any other use of either name in parts of Main I'm not touching, such as the branch taken when FirstRun is false.

The edit is purely lexical. The path string, the mutex name taken from toolName, the initiallyOwned flag and the out FirstRun all stay the same. The mutex must remain a static field, not become a local, or the comment's point about keeping it alive would no longer hold. No new test is needed beyond a build. The useful manual check is that a second launch still finds FirstRun false and that the GUI still loads its config files from the executable's directory.